The preference repository no longer matches the rest of the app. The preference model now calls its type field PreferenceType. The service and agent layers expect an async preference contract that the repository does not provide. Repositories are also meant to receive their database context from the unit of work. Because of this, the settings and intro work cannot read or save preferences such as iCloud sync and the new-user walkthrough. The repository needs to build again and to serve that contract. It also needs a way to save a batch of preferences, adding new ones and updating existing ones, and then return the list shown to the user.

Today PreferenceRepository reads item.Type in GetAll and GetByType. It has no constructor, so it cannot take a DatabaseContext the way SeedDataRepository now does. Its Add awaits base.Add and returns that result. The service is moving to GetPreferencesAsync, GetPreferenceByTypeAsync, AddPreferenceAsync and UpdatePreferenceAsync on the repository, and the agent now goes through the service. So the repository has to expose those names. They should be thin wrappers over the existing GetAll(false), GetByType, Add and UpdatePreference, not a second copy of the logic. I also have to rename every Type access to PreferenceType, including the PreferenceItem I build in GetAll.

For the constructor I follow SeedDataRepository: take DatabaseContext and pass it to base. For Add, I call base.Add, which only stages the entity, and return 1. Nothing is written at that point. I still need to check that each caller of AddPreferenceAsync reaches a Commit or a SaveChanges; a path that never commits would silently lose the new row.

Updating needs a closer look. A preference handed back from the settings page or a sync may come from another context, or it may be untracked. So I write Update to call _Context.Preferences.Update(preference), which attaches the entity and marks it modified, and then SaveChangesAsync, returning the number of rows written. It is declared `new` because the base class already has an Update. The downside is that it saves at once, while Add leaves saving for later.

For the batch, AddOrUpdatePreferenceAsync checks each preference by Id with AsNoTracking().AnyAsync. Because the check does not track anything, the entity I pass to Update next is not already tracked from the lookup. Existing rows go to Update and new ones to Add. At the end it returns GetAll(), the display items. One mismatch needs watching: because Add does not save, those new rows may be missing from that final GetAll. I need to confirm whether GetAll(false) reads only from the database or also sees staged entities.

Tests should pin down the following. GetByType matches on PreferenceType. A detached preference with a known Id is updated, not added again. Update returns a positive row count. AddOrUpdatePreferenceAsync on a mix of new and existing Ids ends with exactly one row per Id. They should also cover whether new rows appear in the returned list before and after a commit.